The scene loader's code is hard to read because its names are misspelled or say nothing. The async-operation field is spelled "asnyc", the loading-text pulse tween is a one-letter field, the parsed tips data is "_lt", the public load methods take parameters named "i" and "s", and the coroutine parameters carry a field-style "m_" prefix. Anyone reading or maintaining the loading sequence has to decode these names first. I want descriptive, correctly spelled names throughout this class, with the loading behaviour, the public method names and the serialized fields left unchanged.

Right now SceneLoader runs two near-identical coroutines, one taking a scene name and one a build index. Each fades the overlay in and picks a tip from the parsed JSON, or falls back to the fixed GALRATRA line when there is no quote source. Each then starts LoadSceneAsync with activation held back and moves the slider as progress goes toward 0.9. After fixedLoadingLag the coroutine kills the pulse tween, fades everything out, allows activation, and then unloads the old scene and sets the active one. The logic is fine. The names are the problem. m_asnycOperation is a typo. The tween field t is cryptic, and the doc comment on LoadingTextToWhite has to explain what "t" means. _lt gives no hint that it holds tipsAndHints. The parameters i, s and m_sceneToLoad either say nothing or look like member fields.

My plan is a pure rename. m_asnycOperation becomes m_asyncOperation, keeping the class's m_ convention for that field. t becomes loadingTextTween and _lt becomes _tipsData. The public methods' parameters become buildIndex and sceneName, and both coroutine parameters become sceneToLoad. I'm leaving the duplicated coroutines alone. Merging them into one shared body is tempting, but the doc comment says the int overload stops no particles, unlike the name overload, so the bodies are not quite identical. Folding them together would be a behaviour change mixed into a readability change, and it belongs in its own task. I'm also leaving sliderBoarder alone. It is probably a misspelling too, but it is a serialized field, and renaming it without FormerlySerializedAs would drop the Inspector reference in every scene that uses the component.

For the same reason I only touch private and non-serialized fields. m_asyncOperation, loadingTextTween and _tipsData are not marked SerializeField, and the last is private by default, so renaming them does not affect saved scene data. quoteSource is public and serialized, so it keeps its name. The public method names LoadLevelByInt and LoadLevelByName stay the same, because UI buttons probably wire to them through UnityEvents by method name. Renaming their parameters is harmless, since event bindings match on name and parameter type, not on parameter names.

Edge cases are the ones that already exist, and the rename must not disturb them. _tipsData stays null without a quote source, and that null check still guards the indexing. Random.Range with an int maximum excludes the maximum, so the index stays within Count-1, but an empty list would still throw. The comments that mention t and _lt need updating so they match the new names, especially the note that the tween field always holds the newest tween. The null check before Kill stays, though in both coroutines LoadingTextToClear is called before the loop, so the tween field is already set when Kill runs.

The same cleanup is happening in nearby scripts. SimpleSceneSwitcher, GoalTileScript and CustomLevelGoalTile each read PlayerPrefs "CurrentLevel" and then overwrite the value at once with the build index. They are simplified to read the build index directly. CustomLevelGoalTile's oddly named currentToLoad becomes currentRotation. DialogLoader drops an empty string concatenation. None of these change behaviour, and I should grep for any other uses of the renamed members, though all the ones in SceneLoader are private or local.

There is no new logic to test here, so the check is that the project compiles and a manual or play-mode run behaves as before. Loading by name and by index should still fade in, show a tip or the fallback text, move the slider, pulse and then stop the loading text, and activate the new scene after the fade-out. It is also worth confirming in the Inspector that no serialized reference on the SceneLoader component went missing.